When the linear-regulators animation control is scaled, for example on a display at a different DPI or font size, the rows of the drawing no longer line up with the bitmap they are drawn on. The last row, VSNVS, can be pushed off the bottom of the picture or past the control and tab. The whole animation should stay inside its picture, control and tab at any scale.

The drawing code creates the picture box's Bitmap only once, on the first draw, at the picture box's size at that moment. It reuses it afterwards. The row layout, though, takes x_pos and y_pos from pbox_VR5100.Width and Height on every draw. Once the control is scaled, the picture box and the bitmap differ in size. The row pitch, Height/8, then grows while the bitmap does not, so later rows such as VSNVS, with centre 42 + y_pos*n, fall off the bitmap. I take the layout from pbox_VR5100.Image.Width and Height instead, so it always matches the surface it paints on. The integer division stays, giving 194 and 81 at the designer size 388 x 650. I am not recreating the bitmap on resize, because that is a bigger change and the comments already describe the one-time creation.

The user control's AutoScaleMode also moves from Font to Inherit, so that it scales together with its parent rather than by itself. That probably matters most for the control's Bottom staying within the tab. A test should find the lowest pixel in VSNVS_Fill_Color within the left 300 columns. It should check that this pixel lies between half the image height and two pixels above the bottom. It should also check that picture.Top plus that row is within the control's client height, and that the control's Bottom fits inside its parent.